The end-to-end stage job test in JobsStageTests exercises pump, time-over fail, retry and back-to-map, but it only clicks through parts of the flow without checking them. Tilting the device is never tried. The fail panel's Fold and Unfold buttons are clicked and nothing about the panel is asserted. The fail panel's route back to the map is not tested at all. The job test should cover tilt, fold/unfold and the fail panel's map exit, with real assertions. That way those player-facing behaviours are checked in one realistic run rather than assumed to work.

Right now the job test boots the game, plays stage 1, checks that the mode is Game, then drives the pump button and lets the timer expire. It checks the "started", "warning", "fail" log and that StageFailedUI is visible. After that it clicks Fold_Button and Unfold_Button with frames in between, but it asserts nothing about what those clicks did. It then retries, confirms the time limit grew by 3 s plus the retry bonus, and leaves through the pause window's BackToMap. So fold and unfold are only smoke-tested. Tilt input, which the player actually uses, is not exercised at all, and neither is the fail panel's GoToMap_Button.

For tilt, the most direct observable is the moving ring's rigidbody. I take Tank.MovingTokens[0].Body right after Play(1). First I assert its x velocity is essentially zero, so a later drift can't be leftover motion. Then I feed an acceleration of (0.6, -0.8, 0) through Engine.SetAcceleration, which is the same vector as the player's "tilt X Y Z". After 60 frames the ring should be moving right, and I assert velocity.x > 0.1. A loose threshold keeps the test from depending on exact physics tuning. Probably the tilt setting persists for the rest of the run, so I should check that it doesn't disturb the pump/fail assertions that follow.

For fold/unfold I grab the Window transform under StageFailed_Panel before clicking. I use the Click overload that takes a frame count, which saves separate Engine.Frames calls. After Fold the window's localPosition.y should be -850 and the active states should swap: Fold_Button hidden, Unfold_Button shown. After Unfold the window returns to y 0 and the buttons swap back. Comparing the two Active flags as one array keeps the failure message readable. The exact -850 is something I still need to confirm against the panel's fold animation target. It also depends on the tween being finished within 60 frames, so I'll verify that duration.

For GoToMap, after the pause-window exit I now assert the state is Map; before, that was the final assertion. Then I play stage 1 again, force TimeLeft to 0.5, run 180 frames, confirm StageFailedUI is up, and click GoToMap_Button with 240 frames. Then I assert Map again. This covers the second exit route without a separate boot. The test name changes to mention tilt and fold so it describes what it covers.

Because this job test now covers pump motion and time-over failure through the real UI, the older Stage_PumpMovesWater_TimeOverFails_GoalClears in WaterTankStageTests mostly duplicates it. I'll remove it there, though its pump-force and goal-clear checks deserve a look to make sure nothing unique is lost. The test should pin down three things: tilt direction maps to ring drift, fold and unfold set the window position and button visibility, and both map exits land in ModeController.State.Map.